In the start stage's gift room, only one of its two gifts (the award pedestal, or the weapon and armor pedestals) is kept, but the pedestals that were not chosen still grow their wares. Extra items lie in the room that should not exist. Only the chosen gift's ware should appear.

The gift room's builder makes the weapon and armor pedestals as live children, each with a PedestalItemBorn. That component grows its ware on its first frame, whether or not the PossibleChoiceObject later keeps that pedestal. So the pedestals that were not chosen still leave items behind. I want them built inactive, so they only wake, and grow, if the choice shows them. That is better than cleaning up stray items after the choice, which would mean hunting down whatever each pedestal spawned.

The current test only checks which pedestals exist, so it misses the stray wares. It also goes through ToStartStage, which probably runs past the moment the choice is made. I'll drive the menu myself and wait until "gifts" exists. A couple of frames later I set its random_seed to 4, which should pick the award pedestal, then play out the intro. The test should assert that the award side was chosen and that exactly one Item lies within 2 units of RoomPartPosition.